Id 0 is the "no network object" sentinel, but scripts spell it as a bare literal 0. Some compare with `!= 0` and one with `> 0`, across NetworkObject, GostekGrab, GostekPickup, ItemPickup, Prefabs and ConstructSerialization. The meaning should be stated once and checked the same way everywhere, so the convention is readable and cannot drift.

Inside NetworkObject, 0 has a fixed meaning. The id setter only adds the object to `objs` and publishes `RegisterPacker` when the id is non-zero. OnDestroy only removes non-zero ids. `GetNetworkObjectFromId` returns null for 0 before it looks anything up. Other scripts rely on the same convention through bare literals. The grab and pickup RPCs skip the "not found" warning for 0, and ItemPickup picks up locally without an RPC when `netId` is 0. GostekPickup is the odd one: it tests `itemId > 0`, which for a ushort means the same as `!= 0` but reads differently.

I will add a public `INVALID_ID` constant on NetworkObject set to 0, so behaviour does not change. I will then replace every literal comparison with it, writing `!= INVALID_ID` instead of `> 0`. I prefer a constant over a helper method because call sites already compare ids directly. Any other bare-0 id checks I have not touched still need a search. A test should confirm that `GetNetworkObjectFromId(INVALID_ID)` returns null and that setting that id leaves `objs` unchanged.